Three things go wrong around the end of a match. The game result screen shows the level the player had before the match, because the match's XP only reaches the nation and hero when the leaderboard result closes. When one reward is worth two or more levels, the reward animation learns of only one level-up. And continuing from the leaderboard result opens the forge as the ordinary menu screen, so its continue button to the next match does not appear. The result screens should show the level actually reached, report every level-up, and lead into the forge's result flow.

Today GameController.RegisterAndGiveXpGain only adds to XpGetSession and BonusXpGetSession, and the leaderboard result hands the match's XP to the nation when it closes. The existing test pins that down by asserting the XP is unchanged before ActionClose. I want the XP, with its multiplier bonus, to go to the current nation and its hero as it is won, so the game result can show the level reached. That means dropping the "unchanged before close" assertion. The check after ActionClose, that the level or XP went up, still holds. The flow that pays the XP on close probably has to stop doing so, or it would count twice. That still needs a look.

JalraRia.Level passes the nation's progress event on as OnProgressChanged(progress, levelUp ? 1 : 0), so a reward crossing two levels reports one. I plan to count the nation's level-up events in a static counter, hand that count over with the next progress event, and then reset it. The bool the nation sends cannot carry the count, so counting beside it is the least invasive fix. A test should give exactly enough XP for two levels through Player.Instance.AddReward, then expect the level to rise by 2 and a single progress event reporting 2.

For the forge, GUIController.ActionForwardToForge calls OpenScreen(GameScreen.Forge) without the result-flow flag. Passing true should show the continue button and offer to keep last round's rented upgrades. I think ActionContinueGame reaches it, but I should confirm that. The test builds a minimal PanelForgeScreen with a GuiForgeMenu and its buttonContinue, plays a short round, closes the game result, and continues. It then expects the current screen to be Forge and the continue button to be active.